In the oracle's `AddConversationEvents`, the local that scales every text event's hold time is named `language`. It holds an integer multiplier, not a language, so anyone tuning dialogue timing for a locale has to stop and work out what it means. Please give it a name that says what it is: a multiplier applied to each hold time. Behaviour must not change. Every line should keep its current hold time in every language. This belongs with the wider pass through the mod that replaces vague local names (`flag`, `num` and similar) with descriptive ones.

Right now `AddConversationEvents` sets an int from a ternary on `inGameTranslator.currentLanguage == InGameTranslator.LanguageID.Chinese`. It then multiplies the hold time of every `Conversation.TextEvent` in both conversation branches by that int. In `Porcupine_TestTalk0` the base durations are 40, 20 and 60, and the single line in `Porcupine_TestTalk1` is 80. The comment above the declaration already says the value "multiplies every text event's hold time below", but the name `language` says something else. Someone reading `40 * language` would expect a language ID, not a number. That mismatch is the whole problem. The logic works. It just reads wrong.

I want a name that says what the value is used for, not what it is derived from. `factor` fits. It matches the comment, it reads naturally in expressions like `40 * factor`, and it leaves room for the locale condition to change later without the name going stale. I considered something longer such as `holdTimeFactor`. But the scope is one method and the comment right above it explains the role, so the short name is enough and keeps the long `TextEvent` lines from getting longer still.

Both branches of the ternary currently give 1, so the multiplier is 1 in every language. I am not touching those values or the condition. Changing the timing is a separate decision from naming, and mixing the two would make it hard to tell a rename apart from a behaviour change. After the rename every `TextEvent` must keep exactly the same base number, and only the identifier it multiplies by should change. The `PauseAndWaitForStillEvent` with its 100-frame argument is not scaled today and stays that way.

Edge cases are small. The variable is a local inside this one method, so no callers or other files depend on its name. I need to catch every occurrence in both the `Porcupine_TestTalk0` and `Porcupine_TestTalk1` branches. Missing one would fail to compile, since the old name would then refer to nothing. I should also check that nothing else in the method's scope is already called `factor`, so the new local doesn't clash with another declaration. I don't expect one, but it is worth checking.

The same kind of cleanup is happening across the mod. Loop flags become `isNewItem`, the spark count becomes `sparkCount`, the pearl's colour index becomes `colorIndex`, and the `TryGet` out-parameters become `hasSpikeDefence` and `isAcrobat`. The other short pattern variable and `TryParse` out names get similar treatment. This method is one more instance of that pass, so I'll keep the style consistent: a name that describes the role, with no change to logic.

For verification, the build succeeding is the main signal, since any missed reference breaks compilation. Beyond that, the conversation events for both IDs should carry identical hold times before and after. A check that builds the events for `Porcupine_TestTalk0` and `Porcupine_TestTalk1` and asserts the sequence of hold values, under both a Chinese and a non-Chinese language setting, would pin that down. It would also catch any future edit that changes timing by accident.